In the tutorial scene, the mutants' death drops appear at their feet as soon as the level is set up, before anyone has killed them. The tutorial grounds and their mutants should appear as before, but drops should come only when a mutant dies.

Right now, when tutorialScene is set, TutorialGrounds joins the extra list at cell (3, 0) next to the buildings and the Pond. Each entry becomes an AreaNodePopulator child of the area generator. A populator runs the spawners in whatever it places, so the spawners inside the grounds that are meant for the mutants' death drops fire at generation time. The drops then lie at the mutants' feet from the start.

I'll take the grounds out of the populator list and instantiate them directly in the tutorial branch. They go at level.start.position with identity rotation, parented to level.transform, so they belong to the scene and no populator touches them. The code has no way to exempt one populator from running spawners, and the grounds don't need the door-facing or cell placement the populators provide. One thing still needs a look: whether anything depended on the grounds sitting at cell (3, 0) rather than at the start point. A test should confirm the tutorial loads with the mutants in place, no drops on the ground, and a drop appearing once a mutant is killed.